The static class that mirrors the scan schedule into the unified scheduler is called T1aScanScheduleMirror, an unclear prefixed name. It should carry a plain, descriptive class name. Its behaviour and its stored task id, which existing saved data depends on, must stay the same.

T1aScanScheduleMirror in LanteLin.Core.Scheduling2 builds a Func<ScheduledTaskDto> from the current ScheduledScanSettings. It also exposes the TaskId constant "t1a-scan". UnifiedSchedulerHandler.SaveTaskAsync checks that id so it can refuse edits with "Scan schedules are edited in Settings." ServiceWorker wires the mirror in through Create(scope.GetScheduledScanSettings). The prefix in the name is unclear, and callers only need a class that says what it does. I am renaming the type to ScanScheduleMirror rather than adding an alias or a forwarding type. It is internal plumbing with only a few callers, so a clean rename is simpler.

The TaskId string stays "t1a-scan". Changing it would change the id that tasks[0] gets and the id the save guard compares against. It could probably also break stored task data, so only the C# identifier changes. I have to update ServiceWorker, UnifiedSchedulerHandler, and the SchedulerTests uses, including the assertion that tasks[0].Id equals the mirror's TaskId. The existing tests should keep passing unchanged in substance: the mirror is first, and saving it is rejected.